After the endless window has been opened once, opening stage 5 from the world map, choosing its challenge and being refused (the equipped tower is not allowed) leaves the game on the world map, as it should. But reopening the endless window afterwards, its start no longer launches an endless run. Endless should start regardless of an earlier refused challenge.

In Battle, the endless branch calls EndlessInit on first use and switches NormalContent off and EndlessContent on, but it never resets what ToBattleButton does. The endless minimap's Button gets OnToBattleBtnClick added once, when the minimap is created, and a reused minimap keeps that handler. The normal and challenge path probably puts its own listener on ToBattleButton and leaves it there after a refused challenge. The endless window's start then runs that stale handler, or a state the challenge left behind, instead of a clean endless start. I still need to confirm exactly what the challenge path leaves on the button.

My fix is to make ToBattleButton the single entry point. Each time the endless content is shown, I will call RemoveAllListeners on it and then add OnToBattleBtnClick. The minimap's listener will just invoke ToBattleButton.onClick, so both starts follow whatever handler the button currently holds, and a reused minimap still never stacks handlers. The test opens endless, closes it, drags the map to stage 5, and is refused on ChallengeTag plus ToBattleButton while staying on "WorldMap". It then reopens endless, starts it, and asserts a clean log.